When an order's status changes, any workflow event configured for the new status seems to send its mail even for orders whose custom field says their events are not mailed from here. Such orders should be skipped, so that no unwanted mail goes to the configured recipient.

The existing status-change test only sets SMTPGeneralEMail on the client, inserts an order into obk_SyncOrders and prepares the content folder. It never configures a workflow event, so the path that mails event recipients on a status change is never exercised. The mailing code probably looks up the client's meta pairs (meta1 for the recipient, metv1 for the status that triggers it) and sends without checking the order's custom field content. I still need to confirm where that lookup lives and add the check there.

I'll extend this test rather than write a new one. On the same client I set meta1 to team@example.com and metv1 to the new lsStatusId. I also insert an obk_CustomFieldContent row for lsOrderId, with customfield 88888888-0000-0000-0000-000000009510 set to 'customer', which marks the order as one whose events are not mailed here. The test should then show that the status change still completes and that nothing goes to team@example.com. A companion case without that row, or with another value, would show the event still fires normally.